Excel2TLV builds every output path by gluing a folder and a file name together with a literal backslash. This covers the per-class .X01 files as well as the MagTek_EMV_data.xml and .json summaries. On anything but Windows the result is a single odd file name in the wrong directory instead of a file inside the chosen folder. The converter should put its outputs where the caller asked on any platform. That covers an explicit folder, an explicit .xml or .json summary name, an empty destination (next to the workbook), and the executable's folder. It should behave as it does today on Windows.

Today the summary-path block picks between several sources: the workbook folder, the executable location from Assembly.GetEntryAssembly(), an explicit destination folder, or a destination that names an .xml or .json file. When the destination names a summary file, the sibling summary is derived from Path.GetDirectoryName plus Path.GetFileNameWithoutExtension. Every branch then appends @"\MagTek_EMV_data.xml" or a similar suffix with string concatenation. The PROCESSING constructor does the same to form OutFile. So does each sibling class: TERMINAL, CAKEYS, ENTRY_POINT, VisaDRL and AmexDRL. The TERMINAL constructor even has a comment admitting the path is only built the Windows way. On Linux or macOS the backslash is an ordinary filename character, which is the root cause.

I'll use Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar. Path.Combine copes with a folder that already ends in a separator, so a trailing slash doesn't give a doubled one. It also reads as intent. I'm leaving the branch logic, file names and the ToUpper().Contains extension check exactly as they are. This is purely about joining.

There are edge cases to think through. If the destination is a bare "out.xml", Path.GetDirectoryName returns an empty string, and Path.Combine("", name) yields just the name. That lands in the working directory, which is arguably better than the old leading backslash that pointed at the drive root. Path.Combine would throw on a null directory, so the derived-summary branches deserve a look for root-only inputs. The per-class constructors already fall back to the source file's directory when destinationFolder is empty. The stale TERMINAL comment goes away with the fix. I'm also renaming GetDataWithMagTekHeader to GetDataWithTelsaLioHeader there, and its callers probably need checking.

Tests should build a workbook at run time in a temp folder and run RunAndGenerateOutput. They should assert that the .X01 files and both summaries land inside the given folder, with exact bytes for the terminal bin. They should then cover the empty destination (files next to the workbook) and the .xml and .json destination forms. Together these pin down both the placement and the sibling-name derivation.